The ProcessRequestAsync callout wrapper only logs that it was entered and then returns null. The request it wraps never runs, so any host that goes through the wrapper loses its request handling. The wrapper should run the real request on the target object and pass its result back to the caller. Separately, the method2 sample ignores its first argument and always passes 10.

Today ProcessRequestAsync(a1, a2, opCode, mdToken, functionInfo) logs "Inside the wrapper of processRequestAsync" and returns null. Rewritten IL probably hands its result straight back as the task of the original call, so the caller gets null and the hosting pipeline never sees a result. The fix follows what the sample above already does for method2. I look up the public instance ProcessRequestAsync on a1's runtime type, invoke it with a2 as the single argument, and return whatever it produces. I keep the log line. In the same file, the method2 call passes a hard-coded 10 where it clearly means a, so it should forward a.

Edge cases are worth a note. If a1's type has no public instance ProcessRequestAsync, or has more than one overload, the lookup gives null or throws an ambiguous-match error. The null case would throw a NullReferenceException from the wrapper. Whether a guard like the one in the SqlCommand wrapper is wanted still needs a look. Exceptions from the target also come back wrapped in a TargetInvocationException. A test should drive the wrapper with an object that has a public ProcessRequestAsync and check that the returned value is that method's result, not null.